When no model file exists for a model, firmware and model type, the target description is left empty, or only holds what was kept. It should instead be filled from the class templates for that model type, so that devices without a dedicated model file still get a usable object description. Callers also want a way to ask for the attribute-by-attribute filter under the name "Full".

Right now, when the lookup gives no lFileName, the loader traces "No model file for model…", clears aTarget unless lKeep is set, and then does nothing more. lLoaded keeps whatever value it had before that point. So a device with an unknown model or firmware ends up with an empty description. In the other branch, DeviceDescriptionDocument.Open fills aTarget from the file. For the missing-file case I'll fall back to LoadClassTemplates(aModelType, aSourceDescription, aTarget) and assign its result to lLoaded, so callers see whether anything was loaded. I'll keep the trace and the conditional Clear, so with lKeep the templates are merged into the existing content. I still need to check how LoadClassTemplates handles a model type that has no templates. It should give back false rather than throw.

I'll also add Full to the enum as an alias for Attribute. Because the two share one value, any Select Case over the enum keeps working with no new branch. A test should cover an unknown model ID loading its class templates, both with keep and without it.